Challenge progress does not work end to end. Completing a survival challenge, such as earning enough coins in a won round, should unlock it, grant its reward, and persist across reloads. A lost round should leave it locked. The map's level thumbnails must keep reflecting each challenge's locked state correctly.

In MapLevelItem, the branch that chooses the "bronze" thumbnail checks several things: whether the player made a perfect flow, whether bestScore is below roundInfo.goldScore, whether the special state is Won, and whether the level's challenge is not unlocked. That last test compares chal.statusLocked with Challenge.EStatusLocked.Unlocked. The challenge rework moves the lock status onto one shared enum, PlayerParameters.EStatusLocked. ChallengesManager, the new tests and the attack check in MenuMap all use that enum now. Once Challenge no longer declares its own enum, this comparison breaks, so it has to point at PlayerParameters.EStatusLocked.Unlocked.

The meaning stays the same. A null challenge still skips the check, and any status other than Unlocked still gives bronze. I'm keeping this change minimal and not restructuring the thumbnail logic. Other places that reference Challenge.EStatusLocked probably need the same update, so I'll search for them. The tests check unlock, reward, persistence and lost-round behaviour through PlayerParameters.EStatusLocked.